When no Incident rows have been inserted yet, looking up the last incident ID fails. The sqlite_sequence query returns nothing and the code indexes into the empty result, which throws. The lookup should quietly leave the ID unchanged in that case. Each incident object also builds its own database helper, which is wasteful.

The method that reads the last incident ID queries sqlite_sequence for the row named 'Incident' and assigns incident[0].ID directly. sqlite_sequence only gets a row for a table after its first autoincrement insert. On a fresh database the query therefore returns an empty list, or possibly null depending on how QueryDatabase behaves. The indexing then throws, and the surrounding catch swallows it as an exception. I'll guard the assignment so it only runs when the result is non-null and has at least one element. Otherwise ID keeps whatever value it already had, probably the default 0. I prefer this to relying on the catch block, because an empty table is an expected state and not an error.

Separately, sQLiteHelper is a per-instance field created with every SubmitIncident. I'll make it static readonly so all instances share one helper. That assumes SQLiteHelper holds no per-instance state that would break if shared, which still needs a look. A test should run the lookup against an empty database and confirm it does not throw and leaves ID untouched. It should also confirm that after an insert it returns the sequence value.